The recent-files list does not survive a restart on Mono. Opening files updates the list while the app runs, but the next start shows the old list, because the saved settings never receive the change. The list should persist reliably, and the test should check what a fresh start would actually read.

The test currently checks MRU, which reads the live in-memory collection. After nine AddToMRU calls it asserts a count of 8, the newest entry first, and the oldest entry gone. That passes even when nothing reaches disk. The settings' MRU property hands back the StringCollection stored under "MRU", and the code changes it in place. Mono's settings provider probably writes only values that were assigned through a setter, so an in-place edit never gets saved. The fix belongs in the Settings class: override Save so that it reassigns MRU to itself before calling base.Save(). That marks the value as changed without touching every caller of AddToMRU.

In the test, I add a SavedMRU helper. It creates a new Settings instance through reflection and reads its MRU, which is what the next start would see. Against that I assert the exact sequence, entries 8 down to 1. That covers both the cap and the order at once and should catch a list that is never saved.